The result-set metadata class in oracle.jdbc.driver is full of redundant casts: a connection cast through two interface types in a row, a result set and statement up-cast to java.sql interfaces just to call getStatement and getConnection, and a connection cast to java.sql.Connection before being passed on. These casts add noise and make it harder to see which type each call really relies on. The code should read plainly and behave exactly as it does today, in line with the same cleanup going on across the driver.

In OracleResultSetMetaData, the type-code lookup passes this.connection through a cast to oracle.jdbc.driver.OracleConnection and then a second cast to oracle.jdbc.OracleConnection before calling TypeDescriptor.getTypeDescriptor. The constructor casts ors to java.sql.ResultSet to call getStatement and casts this.statement to java.sql.Statement to call getConnection. The class-name path casts this.connection to java.sql.Connection for StructDescriptor.getJavaObjectClassName. All of these are up-casts, or a cast to a type that already converts to the parameter type, so they only add clutter.

I drop the outer cast to oracle.jdbc.OracleConnection and keep the one to oracle.jdbc.driver.OracleConnection, because that is probably the concrete type, and it still has to convert to whatever getTypeDescriptor takes. I call getStatement and getConnection directly on the internal interfaces. That assumes they inherit those methods from the java.sql interfaces, which I still need to check. I keep the (object) down-casts to the internal types, since the result still needs narrowing. Overload resolution is the edge case to watch. If getTypeDescriptor or getJavaObjectClassName had overloads, removing a cast could pick a different one, so I need to confirm each has a single match for these argument types. Behaviour should not change at all.

This goes with the same cleanup in the scrollable result set, callable statement, CLOB reader and writer, and the getMetaData call site. No new test is needed beyond a build and the existing metadata tests: getColumnType for named types and getColumnClassName should return the same values as before.